The all-station humidity surface form, along with its sibling analysis forms, carries confusing names. The "previous day" button is spelled button_Befoe. The "reset to initial view" control is called checkBoxRotate even though it is a RadioButton and has nothing to do with rotation. The humidity form's load handler and drawing routine are still named after temperature, which is left over from copying. These names make the code hard to read and easy to misuse. UI tests also look controls up by these names. The wanted outcome is accurate, consistent names across the forms and their tests, with no change in behaviour.

The humidity form declares a Button field named button_Befoe, labelled "<<". Its click handler, button_Befoe_Click, moves dt back one day and pushes the result into dtp_sd. It also declares a RadioButton named checkBoxRotate with the text "定位到初始状态". That control starts checked, and its CheckedChanged handler sets tChart1.Aspect.Orthogonal to true when it becomes checked. The three view branches that turn on rotate1 and set Aspect.Rotation, Zoom and Elevation all clear it. The form's Load event is wired to FormAllTemperature_Load. The UI-thread drawing method is DrawAllTemperature, which DrawOnFormThread invokes through a MethodInvoker, yet its status text speaks of humidity data. Nothing here is broken at runtime. The names are simply wrong: a typo, a type and purpose mismatch, and copy-paste residue from the temperature form.

The reset control is one of a set of mutually exclusive view options, next to radioButton_Ping and its siblings, and it selects the "normal" initial view. So radioButton_Normal fits the existing radioButton_ naming pattern better than some variant of checkBox. The button should become button_Before and its handler button_Before_Click. The Load handler and the drawing method should take the form's own subject, giving FormAllHumidity_Load and DrawAllHumidity.

I am doing this as a pure rename rather than also reworking the view-mode logic, for example merging the repeated Orthogonal/rotate1/Checked blocks. Mixing behaviour changes into a naming cleanup would make regressions harder to spot, and the tests should pass unchanged apart from the names. For the same reason, every property value stays as it is: Location, Size, TabIndex, Text, Font and the initial Checked = true. Only identifiers, designer comments and the Name strings change.

The Name property matters and must not be forgotten. The tests locate controls through reflection or a name lookup, and the designer comments and Name strings should agree with the field names. Every event subscription in InitializeComponent has to point at the renamed handler, or the build fails. The Load wiring needs the same attention, because the designer references it by method group. The MethodInvoker in DrawOnFormThread must also follow the rename of DrawAllHumidity.

Other forms share the same pattern, apparently the temperature and rain surface forms, and they declare button_Befoe and checkBoxRotate too. They need the identical rename so the tests and the naming stay consistent. Whether any other code, such as resource files or other references, uses these names still needs a search across the project. The test file references "button_Befoe" and "checkBoxRotate" as strings, so the compiler will not catch those. They have to be updated by hand.

The tests should confirm that the lookups still work under the new names. Clicking button_Before should step the picker back one day. In the existing test that means going from the 10th to the 9th of December 2026 at 07:00, and button_Next should still move it forward. Setting radioButton_Normal.Checked to true after choosing the 平视图 view should make chart.Aspect.Orthogonal true again. Those assertions show that the renamed handlers are still wired to the renamed controls.